The race results test only checks that the player's line ends with the expected text, so a wrong placement number on that line would go unnoticed. The test should check the whole player line, including its position, so that ranking mistakes are caught.

Right now the test splits hud.resultsText.text on newlines twice: once to build the regex matches for each row, and once more to look at the second line, which it only checks with Assert.EndsWith. The regex rows are checked for each racer's coin count and for ordering by time. The "(you)" line's leading number, though, is never checked, so if the results screen numbered the player's row wrongly the test would still pass. I want an exact match on the full line, "2. Racer 0 0:00.50 0 coins (you)", because the player is expected to be second.

I'll split the text into a lines array once and use it both for the regex matches and for the exact-line assertion with Assert.Equal. That removes the repeated split. The coin and ordering assertions stay as they are. The exact check also pins the time format and the " (you)" suffix, so any change to how the results line is built will need this expectation updated.